Before sending a message or an enquiry over the serial port, the code tries to clear stale incoming data so the next read sees only the reply. That clearing should reliably empty the receive buffer, and should not depend on reading and decoding leftover bytes as text.

At present, both send paths call comPort.ReadExisting() before comPort.Write, and throw away the returned string. That works as a flush only as a side effect. ReadExisting decodes whatever is immediately available through the port's text encoding and builds a string nobody uses. With some encodings it can probably leave bytes of an incomplete character in the port's internal buffer, and those could then turn up in the following binary Read and be taken for part of the reply.

DiscardInBuffer states the intent directly. It empties the driver's receive buffer and the port's own buffer without any decoding. I make the same swap in both places so the two send paths flush the same way. Like ReadExisting, it throws if the port is closed, and both calls sit inside the existing try, so a failure still ends up as a false result. A test should put arbitrary stale bytes, including non-text bytes, into the input before a send and check that the following read returns only the reply.